The mission check in MissionsVerifs can crash when it reaches the null placeholder entries in its character lists, since it calls isVirt() on them. Those placeholders should simply be ignored, leaving verif as it is, so the verification finishes without a NullReferenceException.

In the cA == 0 branch, list is built with AddMany(VarG.odd, VarG.aelita, null), and list2 later gets aelita, odd and then six nulls. Both loops call isVirt() on every entry they reach. The existing comment says as much: the null entries are reached whenever an earlier entry does not break out first. When that happens, list[i].isVirt() or list2[j].isVirt() dereferences null and throws. The nulls probably act as padding or reserved slots, so I don't want to change how the lists are built. Dropping them could change list.Count and the indices that other logic might depend on, so that still needs a look.

The smallest fix is a null check at the top of each loop body that continues. A null entry then leaves verif untouched instead of throwing. I'll rewrite the comment to match. A test should run the check with odd and aelita in states that don't break out of the loops. It should confirm there is no exception and that verif comes out as it would from the two real characters alone.